The crawler code that fetches Baidu pages and parses result counts uses terse, meaningless local names: request1, res1, snums, tresults, o, tn, hnc, ideahnc and goodUrs. This makes the cookie-priming request and the two-pass result-count parsing hard to follow and review. The same "primary count string versus fallback exact count string" idea is spelled differently in every parser. Rename these locals to descriptive, consistent names across the affected files. Behaviour must stay exactly the same.

In this utility method, before the real GET to url, a throwaway request goes to the BaiduCookieHost setting. It carries the randomly chosen user agent, keep-alive, HTTP/1.1 and an optional proxy. The code then scans the response headers for "Set-Cookie" and pulls the cookies out of the merged header string. Both request and response are then aborted and closed. The variables are called request1 and res1, which says nothing about why they exist. They also sit next to the later variable request, so request1 reads like a numbered sibling rather than a separate cookie fetch. I'll call them cookieRequest and cookieResponse so their purpose is clear at every use, including the header loop and the Abort/Close at the end.

This is a pure rename. The header key comparison, the index-based loop over Headers.Count and the cleanup order all stay as they are. The proxy setup stays as it is too. I'm not turning the response into a using block or restructuring the cleanup here. Doing that would change behaviour, for example on exceptions, and it belongs in its own change.

The parsers in the other files need the same treatment. Each does a first pass that strips the prefix containing "约" and a fallback pass when the result is 0. I'll standardise on numString for the first pass and exactNumString for the fallback. I'll also rename tn, hnc and ideahnc to titleNode, titleRedNodes and ideaRedNodes, and goodUrs to responseStream. Since nothing changes behaviour, the existing tests should pass unchanged. A useful check is that both the "约" and non-"约" count texts still parse to the same integers. The build itself is the main guard against a missed reference.